The helper class for setting RectTransform sizes and transform positions has unreadable names (McCCQXf, NWGKUTB, aRVJWXA). When calls don't say what they do, the UI components that use them are hard to read and maintain. The helpers and their call sites should read clearly, and behaviour should stay the same.

MinigamesBarGraph calls McCCQXf.NWGKUTB to set the bar's size-delta height to value times barMaxheight when scrollValue is false. It calls McCCQXf.GetSizeDeltaY once to capture barMaxheight, so value works as a fraction of that height. The class name McCCQXf and methods like NWGKUTB say nothing about their purpose. Only the surrounding usage tells me NWGKUTB sets the Y of sizeDelta and aRVJWXA sets local Z. I'm giving the class a descriptive name, UIRectTransformUtility, and naming the setters after what they touch: SetSizeDeltaY and SetLocalPositionZ. GetSizeDeltaY, SetLocalPositionX and IsInCameraView already read clearly, so they keep their names. I'm choosing a full rename over local wrapper methods so every caller agrees on one vocabulary.

This is a pure rename, so the bodies shouldn't change. Callers must move together: ConnectorLine, GameObjectTimeGrid, FretboardBackPositioner and MasteryModePopup all reference the old names. I still need to search the project for any remaining McCCQXf references. A quick check should confirm the bar height still scales with value, e.g. 0.5 gives half the captured height.